The FNV-1 offset basis and prime appear as raw literals in dozens of GetHashCode overrides. They are written in several different forms: hex with an unchecked cast, a uint cast of 2166136261, the signed value -2128831035, 16777619, and 0x01000193. Readers cannot easily tell that these are all the same two numbers, and a typo in any one of them would quietly weaken that type's hashing. Every site should draw on a single named definition of the seed and the prime. Every hash value must stay exactly as it is today.

Every GetHashCode in this file, and in the related Ebx types, seeds an int with the 32-bit FNV offset basis. It then multiplies by the FNV prime before XOR-ing in each field's hash. The numbers are the same everywhere, but the spelling is not. Some sites use unchecked((int)0x811c9dc5) with 0x01000193, some use (int)2166136261u or (Int32)2166136261, and others write -2128831035 * 16777619 directly. Nothing ties these literals together, so checking that they agree means doing the conversion in my head at each site.

I'll put both values in one FNV1Hash holder and point every site at FNV1Hash.Init and FNV1Hash.Prime. I'm not wrapping the whole combine in a helper method. The multi-field overrides here depend on a fixed field order that matches Equals, and the first one's comment explains that. Keeping the combines inline leaves that ordering visible, and the change stays a pure substitution. Both members need to be const int. Several sites declare `const int p = FNV1Hash.Prime`, which only compiles against a constant. The one-line sites fold `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` as a constant expression, which is fine inside unchecked. Init has to equal the wrapped signed value -2128831035, not a uint.

The comments that mention 0x01000193 and the offset basis still describe the behaviour correctly, so they can stay. A test should pin down three things. Init must equal unchecked((int)0x811c9dc5), and Prime must equal 16777619. For a few representative types, GetHashCode on fixed inputs must return the same value the literal-based formula produces. That way any drift in the shared constants shows up immediately.